The ExportImage form is harder to read than it should be. The teardown helper that Dispose calls has a name, `nwh`, that says nothing about what it does. Several places also create a short-lived local only to use it once on the next line: encoder parameters for PNG and JPEG, the CopyFromScreen point and size, the AutoScrollMinSize size, and the paper-size combo index. The print scaling code also carries redundant double casts. Please tidy this so the code reads clearly. Export, print, screenshot and paper-size behaviour must stay exactly the same.

ExportImage has a private unsafe method, `nwh`, that restores the status-strip tooltips and nulls out `msp`. `Dispose(bool)` calls it when `disposing` is true. The name says nothing about that job, so anyone reading Dispose has to jump into the method to learn what happens. I'll rename it `clean_up`, which matches the snake_case style already used for `hide_stts_tooltips` and `restore_stts_tooltips`. The Dispose call is the only call site in this file. I still need to search the rest of the partial class for other callers, since a missed one would break the build.

The rest is local noise. In both the PNG and JPEG save paths, and in the PNG stream path, an EncoderParameter is built into a local (`pngPar`, `encPar`) and then assigned to `encParams.Param[0]` on the very next line. Assigning the new EncoderParameter directly gives the same object in the same slot. I'll keep the `long comp` and `long jq` locals, because they make sure the `long` overload of the EncoderParameter constructor is chosen rather than some other numeric overload. Inlining those could quietly change which overload gets called. For the same reason I'll leave `pngCompression` and `jpegQuality` as they are, going through the longs.

The screenshot code builds a Size and a Point only to pass them to `CopyFromScreen`. Passing `new Point(0, 0)` and `new Size(cropRectPanel.Width, cropRectPanel.Height)` inline keeps the argument order and values. The same goes for `minSz` before `pnl_in.AutoScrollMinSize`. In the paper-size dialog, `res_idx` exists only to feed the switch, so the switch can call `ipd.result_combo_index(0)` directly. It is still evaluated exactly once.

In the print-page handler, `scaleX` and `scaleY` cast both operands to double. Once the numerator is cast to double, the division is already floating-point, so the cast on `bmp.Size.Width` and `bmp.Size.Height` is redundant. I'll drop only those second casts. The first cast must stay, or the division becomes integer division and breaks the fit-to-margins scaling. `Math.Min` and the `newWidth` computation that follow stay the same.

No logic changes, so I'll rely on the existing behaviour checks. After the edit, a PNG export should produce the same compression setting, and a JPEG export the same quality. Printing should scale an image into the margin bounds with the same fractional factor. It's worth testing a bitmap larger than the page, so that a regression to integer division would show up as a zero scale. A screenshot should capture the crop panel's exact size. Each paper-size combo choice should still set `customPaperWidth` as before. Disposing the form should still restore the tooltips.